Recovery from FAT volumes gives wrong results. The cluster chains come out garbled, so recovered files contain the wrong data. A file stored in consecutive clusters is reported as many one-cluster fragments. The sector and cluster sizes can be left over from an earlier value instead of coming from the volume being opened. Short 8.3 names come out with padding in the extension, and a name with no extension ends with a dot. FAT recovery should produce correct chains, contiguous runs and clean names, so that files can be restored intact.

In ProcessFirstSector, `BytesPerSector` and `SectorsInCluster` are read from offsets 11 and 13 only when they are still zero. A value set earlier therefore wins over the boot sector of the volume actually being parsed, and every sector and cluster computation after that is off. I am dropping both guards so the boot sector is always the source. The existing fallbacks for a zero value stay in place.

The FAT-reading loop calls ReadSector with `BPB_ResvdSecCnt + i * BytesPerSector` as the second argument and the same `Offset + offset` on every pass. It looks as though the length and position have been mixed up, and I'll confirm that against ReadSector's signature. As written, every iteration reads from one fixed place with a growing length, so the table never advances. The fix is to ask for one sector, `BytesPerSector`, at `Offset + (BPB_ResvdSecCnt + i) * BytesPerSector`. The sibling FAT class has the same call and needs the same correction.

Run merging has an off-by-one. A run starting at cluster S with length L continues at S+L, but the check compares against S+L+1. Every contiguous chain therefore splits into single-cluster runs, while a one-cluster gap is wrongly merged. The comparison must be `StartCluster + Length`.

For short names, the code rebuilds the name from `Fat.Name` and keeps the three extension characters untrimmed. I'll base it on the raw 11-character `name` instead, which avoids depending on whatever `Fat.Name` already holds. I'll trim the extension and strip a trailing dot, so "README     " becomes "README" rather than "README.". I'm leaving the condition under which this branch runs as it is, except that its length check now uses `name` as well.

Tests should cover these cases:
- A boot sector reporting 4096-byte sectors, parsed after a 512 value was already set.
- A FAT16 image whose chain spans more than one FAT sector.
- A file in clusters 5–8, which should give one run of length 4.
- A file in clusters 5 and 7, which should give two runs.
- Names with an extension, without an extension, and with a short extension.